The map-table code in the GMF reader has some noise that hides what it does. The method that builds the GlopusGmfMap table stores every column it adds in a local that is never read, so each of the many column lines carries a pointless assignment. The loop that reads calibration points uses a counter whose name looks like a data field, not an index. I'd like this cleaned up so the code is easier to read and the unused-assignment warnings go away. The table's columns (order, names, types) and what gets read from the file must stay exactly the same.

Right now createGlopusGmfMapTable declares a DataColumn local, dcColumn, and assigns the return value of every lMapTable.Columns.Add call to it. Nothing ever reads it. Each assignment just overwrites the one before, and the last value goes out of scope unused. The table starts with 23 columns: KartenNr, NameLen, Name, FileOffset, with, height and KalCnt, then x, y, lon and lat for points 1 to 4. The Add calls alone build it, so the local is dead weight and the kind of thing analyzers flag as an unnecessary assignment.

In the loading code, the loop that reads calibration points counts up to uiCalCount with a variable named uiC. The body never uses that counter. It writes through the running column index j, and the counter only controls how many times the loop runs. The prefixed name reads like a field value taken from the file, and sitting next to uiCalCount it makes the loop harder to follow than it should be.

The fix is to drop the dcColumn declaration and call Columns.Add as a plain statement, and to rename the loop counter to something that says it is an index over calibration points, such as calIndex. I'm keeping the Add calls exactly as they are, including the System.Type.GetType("...") form. Switching to typeof would be tidier, but it touches every line for no real gain, and keeping the type strings unchanged makes it easy to check that each column's type is still the same. I'm also leaving the column names alone, including "with", which is probably meant to be "width". The comments say loadGlopusGmf writes by position and tabPage2_Enter unboxes KartenNr as int. Other code may look columns up by name, so renaming a column would need its own check and shouldn't be mixed into a cleanup.

For edge cases, nothing about behavior should move. The loop bound stays uiCalCount and the body stays the same, so the number of UInt32 reads per point and the advance of j are unchanged. The comment above the loop says only four points fit in columns 7 to 22, that a fifth would hit the read-only DeltaX expression column, and that missing points stay DBNull. I'm not changing that here. I still need to make sure the new counter name doesn't clash with any other local in the enclosing method, since C# rejects a nested local that shadows an outer one.

No other file should need to change, because neither name is visible outside its method. It's still worth a quick search to confirm nothing else refers to dcColumn or uiC by name, in comments or otherwise, so no stale mention is left behind.

A test should pin down the table's shape: it starts with 23 columns in the listed order, with the same names and types, and KartenNr is Int32. It should also check that the DeltaX expression column added after the points is still there. On the reading side, a small synthetic GMF with fewer than four calibration points should load with the unused point columns left as DBNull. A file with exactly four points should fill columns 7 through 22. That shows the renamed loop still reads the same number of values into the same positions.